The calculation model still uses the data layer's old, inconsistent vocabulary. It has misspellings like "Lenght", vague enum members whose meaning you have to guess, bracket positions compared against bare integers, and calculation settings (eccentricity, deflection, wind-with-ice, ice) spread loosely over the common data object. Those shared types are being cleaned up, and the model has to speak the cleaned-up vocabulary again so the solution builds. Nothing should change in what the program calculates or how reports are stored, since engineers rely on those numbers for facade subsystem selection.

The model class does a lot with the common data and beam description. It checks whether the vertical-profile consoles use the between-floor profile. It reads console and vertical-profile lengths. It tests the horizontal-profile mode against a "no profiles" value and against flags for the first and second profile. It looks at whether the first span is a console by indexing `Consoles[0]`, and it counts spans through `LenghtsSpan`. It picks first-position brackets with `PosBracket(i) == 0`. It copies eccentricity, deflection, ice and wind-with-ice values straight onto `CommonData`. It deep-copies reports and user anchors and rivets through a `BinarySerializer` instance kept in a field.

Every one of those touch points goes through names that are being straightened out in the shared types. Lengths get the correct spelling. The enum members get names that say what they mean: `BetweenFloor`, `None`, `HP1`, `HP2`. Positions get a named `Main` value, so no literal zero is needed. Spans are exposed as `Spans` and console checks go through `IsConsole`. The per-calculation settings are grouped under `SettingsCalculation`. The summary flags become `IsCorrectBySNIP` and `IsCorrectOtherBySNIP`. The wind zone is now `WindZone.Angle`. The deep-copy helper becomes static, so the serializer field in this class has no purpose and I drop it. Calls go straight to `BinarySerializer.DeepCopy`.

I am following the renamed API rather than adding aliases or obsolete shims to the old names. Shims would leave two vocabularies in the codebase and invite new code to keep using the misspelled ones. The same renames are going through the decorator and the weight calculator too, so this class just has to match. One name stays as it is: the normative object still exposes `WindPersentWithIce`. I only change the target it is copied into, and the source spelling is left for a separate look.

The real risk is a rename that quietly changes meaning. `PosBracket(i) == 0` only keeps its behaviour if `Position.Main` is the value the old zero stood for. The calculator now compares against `Main` where it used to say `Begin`, which suggests `Main` is the first position, but I want to confirm the enum's underlying value. Likewise `!= HProfilesMode.None` must match what `!= No` did. `HasFlag(HP1)` and `HasFlag(HP2)` depend on those members keeping the old bit values, because `HasFlag` with a zero value is always true. `IsConsole(0)` has to return exactly what `Consoles[0]` returned. `Consoles` itself is still used elsewhere for its length. Making the serializer static is probably harmless, since it likely holds no state. Still, the calculations run with a cancellation token and possibly in parallel, so I should check it doesn't keep shared buffers.

Anything that writes these settings or summary flags by their old names also needs updating. That includes the settings loaders, the result summary readers, report generation and any UI bindings to `CorrectBySNIP` or the old `CommonData` properties. The remaining files in the solution will need a compile pass and a search for the old identifiers. Saved projects or reports deserialized by member name probably need checking too, because binary serialization can be sensitive to renamed fields.

Tests should pin down that results are unchanged, not just that the code compiles. A small schema is enough: one 3 m profile with 0.5 m consoles and two 1 m spans. The test should check the bracket stress of 24 MPa and the anchor force of 1.02 kN against a 1.0 kN anchor. That exercises the weight sharing, the first-console branch and the position checks through the new names. It is also worth asserting that a report added to the list is a separate copy, so later edits to the on-screen result do not leak into it. Finally, a between-floor case and a case with no horizontal profiles would cover the renamed enum comparisons.